The favourites screen code is hard to follow because many names say something the code does not do. A constructor parameter called addedFavoriteClubs holds every club whose details were fetched, not only clubs added as favourites. Locals named "copy" are not copies. A Club is held in a variable called client. A flag about whether favourites were saved is named as if it checked the user's Id against the website. Lists of games are named club, team and pool. I want these names to match what the values are, with no change in behaviour.

The FavoritesViewModel constructor takes a Dictionary<string, Club> called addedFavoriteClubs and stores it in _fetchedClubs. Further down, the teams flow fills that dictionary with every club whose detail it loads from GetClubDetail, so it can reuse the club on later visits. So the parameter name is wrong and the field name is right. ProfileViewModel and GameCalendarViewModel take the same dictionary under the same wrong name, and GameCalendarViewModel's XML doc calls it "the added favorite clubs". I will rename the parameter to fetchedClubs in all three constructors and rewrite that doc line, so the name stays the same wherever the dictionary is handed on.

The team-selected handler has the most confusing code. It sets favoritesToShowCopy to _favoritesToShow and copy to FavoritesSource. Both are plain references, not copies. It changes an item through the first one and then assigns favoritesToShowCopy back to _favoritesToShow, which does nothing. I will drop the first alias and look up the item in _favoritesToShow directly. I will remove the self-assignment and rename copy to shownFavorites. The final step still builds a new ObservableCollection from that reference and assigns it to FavoritesSource. That matters, because the comment above it says the list redraws the HasTeamsSelected flag when FavoritesSource is reassigned. Turning the aliases into real copies would be the wrong fix. Flags set on a copy would never reach the shared Favorite objects.

The rest is local renames. In the club-teams flow, client becomes club, because it is a Club from GetClubDetail and has nothing to do with a client. In the done command, userInfoIdMatchesWebsite becomes favoritesSaved. It holds the result of UpdateUserFavorites and defaults to true when _user.Id is null, as the comment above it says. In the games switch, the ObservableCollection<Game> locals named club, team and pool become clubGames, teamGames and poolGames. That stops a list of games from reading like a Club, and keeps it apart from the new club local in the other handler.

Since I am renaming, I will clean up the same kind of names in nearby view models too. In ProfileViewModel, the throwaway temp variables used before adding to the club history lists go away. The loading view model gets a discard for the unused continuation argument, and its favs local goes straight from _user.Favorites without first being set to an empty list that is thrown away. Its compString becomes poolLogoSource, since it holds a pool favourite's LogoSource. In the view model that toggles all favourites, the list named i becomes updatedFavorites.

Because C# parameter names are part of the call site when named arguments are used, I still need to search for any caller that passes addedFavoriteClubs: by name. That would stop compiling. Positional callers are not affected. I also need to check that no other member in the same scope is already called club, clubGames or shownFavorites, so the renames do not shadow anything.

Nothing in this work is meant to change behaviour, so tests should pin down the current behaviour. Selecting a team for a club should set HasTeamsSelected on the matching entry in _favoritesToShow and in FavoritesSource. FavoritesSource should become a new instance, so the view is notified. Opening the same club twice should call GetClubDetail only once. The second visit should reuse the cached club and its team favourites. With a null user Id, the done command should skip UpdateUserFavorites and still load games for each favourite type.